Two things go wrong with the usingMaterialSanad_Materials records. The select path that returns an open SqlDataReader fails because the connection is never opened before the command runs. The column update fails when the matched column name is a reserved word or contains awkward characters. Both reads and single-column updates need to work.

In the select method, I build a SqlCommand on `con` and add `@cn` when a column name is given. Then I call `ExecuteReader` without opening the connection, so it throws unless something else already opened it. The comment there says the reader is returned open and the caller closes both, so the method is meant to own opening. I'll call `openConnection()` right before `ExecuteReader`. I still need to check whether `openConnection` copes with a connection that is already open.

In the update method, the column name is checked case-insensitively against `names` and then concatenated raw into the SET clause. A name that is a keyword or has odd characters breaks the statement. Bracketing it as `[column]` fixes that and keeps the whitelist check in place. The sibling BUS class builds the same UPDATE and needs the same brackets. Tests should cover a read on a closed connection and an update on a keyword-named column.